When I open a contact card for someone with no phone numbers stored, such as Ola Hansen, and just look at the Adresse/telefon tab, then close with Fil ▸ Lukk, the card asks "Vil du lagre endringene?" even though I changed nothing. Only looking should not count as a change. Typing a phone number on that tab should still count, so the save question appears then. Today the question comes up when nothing was changed, which is confusing and makes people stop trusting it.

When the tab loads, the controller goes through NorraVelache.PhoneTypes. For every phone type the contact lacks, it adds a new, empty ContactPhoneBE with IsNew set to true to _contact.Phones. Address types get the same treatment. EditContactController drops the empty rows before saving, but its change detection probably still sees the larger Phones list as an edit. That would explain why Lukk asks to save after someone has only looked.

My plan is to stop putting placeholder phones into _contact.Phones when the tab loads. The loop will only build the PhoneTypeItem list. When a phone type is selected and the contact has no row for it, I create a fresh ContactPhoneBE for that type and show it as _selectedPhone. I also hook its PropertyChanged so the phone joins the contact's list only once Number is non-empty. The Contains check stops it being added twice when the user keeps typing. If the number is later cleared, the row stays in the list, and the existing empty-row dropping before save should deal with it. Address rows keep the old behaviour, and I'll update the class summary to say so. Selecting the same type again before typing creates another fresh row, which does no harm because none of them are attached yet.

The test should open Person's card, switch to tabAddressTlf, and check that Lukk does not ask. Then it should open the card again, type a number into txtNumber, and check that Lukk does ask. That covers both the untouched tab and the typed number.